The processing-actions table for plot ownership change shows the wrong columns. It reads the description and ID from properties that do not match the processing-action record's actual fields, so the list is wrong or fails to build. It needs to show each action's required-action text, creator, numeric ID and string key, taken from the record's real fields.

Right now the anonymous projection over the result of DTO.PlotOwnerShipChangeProcessingAction reads x.PlotOwnerShipChangeProcessingActionDesc for Description. It reads x.PlotOwnerShipChangeProcessingActionID for both ID and Key. Those names don't line up with the processing-action model's fields. The sibling EmployeePromotionsProcessingAction model names its columns ActionRequired and ActionBy and keys on EntryID, and the other models in this batch key their children on EntryID as well. So the fix is to point Description at ActionRequired and build ID and Key from EntryID. The existing comment already says ID is cast to int and Key keeps the string form, so both shapes stay. CreatedBy is untouched.

I'm only remapping properties rather than adding aliases to the model. Everything else is moving to the real column names, and aliases would hide the mismatch. I should still check that the record type returned here actually exposes ActionRequired and EntryID, and that EntryID fits an int cast. A test should render the table with a known action and check that the description cell shows ActionRequired, the ID is EntryID as an int, and the Key is its string form.